Outgoing server requests are scattered across several different senders (WebSocketCommunicator, NetworkSender, NetClient, request helpers, GamePlayer components). The friend-battle result should go through the same single outbound path as every other request, so sending stays consistent and easy to maintain.

When a friend battle ends, BattleFriendUIComponent works out the battle length in seconds from summary.EndFrame and serializes the summary to JSON. It then URL-escapes the JSON and calls WebSocketCommunicator.Instance.VerifyGameFriend with the selected friend id, the seconds and the escaped JSON. Other code sends its requests through NetworkSender, NetClient, AccountRequest and several more. The project is moving all of these to a single SendManager facade, named by what each request means in the game. For this call site the matching name is SendFriendMissionBattle.

I keep the arguments as they are: the same friend id, the (float) seconds and the escaped JSON. That way the request payload stays the same and only the route changes. I don't add a wrapper around VerifyGameFriend here, because that would keep the old split in place.

SendFriendMissionBattle needs a look to confirm it takes (friend id, float, string) and still sends the friend-verify request. A test should check that the friend id, the duration and the escaped summary reach the server unchanged.